In the drag-start handler, the ContentControl that serves as the visual drag cue is stored in a variable named `dataContext`. The name suggests a data context rather than the cue shown while dragging, so the code reads wrongly. The variable should be renamed to say what the control is, with no change in behavior.

When dragging starts, the handler sets `e.Options.Payload` to `ExampleGrid.SelectedItem`. It then builds a ContentControl, gives it `PersonDragTemplate` from the page resources as its ContentTemplate, sets its Content to the selected item, and assigns it to `e.Options.DragCue`. It finishes by generating an arrow cue. The only problem is the local name `dataContext`. It hints at the DataContext property or binding, but the object is purely the visual cue. I am renaming it to `cue` to match `DragCue` and the existing comment that already calls it "the cue".

This is a pure rename of a local variable inside one block, so nothing outside it needs to change. The payload, template lookup and arrow cue stay exactly as they are. I am not touching the assumption noted in the comment that the pressed row is already selected. No new test is needed beyond confirming that dragging a row still shows the Person template cue.